The shared query helpers now expect each caller to pass its whole filter clause, including the WHERE keyword. The user and permission routines still pass bare conditions. Deleting a user, deleting their permissions and loading their permissions must keep filtering strictly by IDUsuario.

Right now this class builds conditions like "IDUsuario=" plus TextoSQL(IDUsuario), or "PermisosUsuarios.IDUsuario=" for the permissions select. It hands them to setDeleteQuery and the select helper as bare predicates, relying on the helper to put WHERE in front. The helper contract is probably moving toward taking the full clause, and other classes are already being updated the same way. Once that happens, these bare strings would land straight after the table name and give malformed SQL. The two deletes on PermisosUsuarios and Usuarios are where this hurts most.

I could keep a compatibility branch in the helpers that adds WHERE when it is missing. But sniffing the clause is fragile and would leave two conventions in the codebase, so each caller should own its clause. Here that means prefixing "WHERE " in all three places and leaving the TextoSQL quoting as it is. The remaining files still need checking for bare conditions. A test should run each delete and select against a fixture with several users and confirm that only the target IDUsuario's rows are touched or returned.